In a level, the shop buttons on the gold and gem bank widgets should open the premium shop. It should open on the page the player last chose, gems or coins. The popup should appear at once, in front of anything queued, and slide in toward the top center, so the player reaches the shop without leaving the dive.

The bank widgets' shop buttons are tk2dUIItems that send a click message to their bank object. In a level, though, nothing on PlayerControlSystem handles a shop click. I am adding a public handler that reads GameSystem.ShopSelectionPaging. It opens BUY_GEM when the page is GEM and BUY_COIN otherwise. It uses the IMMEDIATE insert type and the MOVE_TOP_CENTER method. IMMEDIATE is the new name for RIGHT_AWAY in PopupSystem. It puts the popup at the front, and if one is already showing, that one hides first and the new one opens in its callback. So a click while another popup is up still behaves well.

I route through PopupSystem.Instance rather than build a shop here, so the level's shop matches the menu's. The level scene needs PopupSystem wired with PopupBuyCoin and PopupBuyGem, or OpenPop has nothing to show. I still need to check how GoldBankToolkit and GemToolkit forward GoToShop to this handler. A test should click each button with the page set to GEM and then to a coin page, and check which popup comes out on top.